In the quest progress push handler, the array of updates from the server is held in a local named `list` even though it is an array of quest entries. The name misleads anyone reading the code. It should be renamed to say what it holds, with behaviour unchanged.

AchieveUpdateProcessPush turns result.Data into an SpObject array and stores it in a local called `list`. If that array is non-null and non-empty, it fetches the current quests with QuestManager.GetList(false) and passes each element to AchieveUpdateProcess. The name `list` is the trouble: the value is an array, and the handler also holds a real List<QuestInfo> named tempList, so a reader can mix up the two collections. I'll rename the local to questArray. I'll leave tempList alone, because the current code already declares it as a List<QuestInfo> and renaming it would widen the change. The same kind of renaming is going on in the hero and quest process code elsewhere.

This is a local rename only. The null check, the Length != 0 guard, the loop bounds and the argument order to AchieveUpdateProcess stay exactly as they are. The variable is not used outside this method, so no other code needs to change. A behavioural test adds nothing here; it is enough that the project still compiles and that a push with an empty or null Data payload still does nothing.